The main menu builds the arguments for the "use crystal" window with bare numbers: a Type of 1, a CurrencyType of 3 or 4, and an Action of 1. Nothing at the call site says what these numbers mean. Other screens and the crystal window itself read the same values, so the codes are easy to mistype and hard to keep in step. The main menu's gold-search and gold/meat top-up paths should state their intent by name. The window must get exactly the same values and behave exactly as it does now.

In MainMenuController there are three places that fill an XTable and open EUiPanel.WindowUseCrystal. The first is the gold-shortfall branch of the search flow, which hands SureFind to the window as its callback. The other two are the gold and meat top-up paths. Each writes "Type" = 1 and a literal "CurrencyType" (3 for gold, 4 for meat). The search path also writes "Action" = 1. The top-up paths use Action 7, and only a comment explains that value. WindowUseCrystalController reads Type and branches on it. The value 1 means "you need more". I want the main menu to use the same named meaning as the window, so both sides change in step.

I'll write Type as (int)BuyCrystalType.StockNotEnough. The search path's Action becomes (int)RechargeSuccessAction.BuyGold. For CurrencyType I'll cast ECurrencyType.Gold or ECurrencyType.Meat to int. That matters because the window reads these entries as integers, and other callers such as HeroController and Barracks already store the cast value. The top-up paths keep their literal Action 7. I don't have a confirmed name for that value yet, and guessing one would only swap one unclear thing for another.

The one real risk is a wrong value. StockNotEnough and BuyGold must both be 1. ECurrencyType.Gold must be 3 and Meat must be 4. If any of these is off, the window silently falls into a different branch or charges the wrong resource. A test should build each of the three argument tables and check that Type, CurrencyType and Action hold the same integers as before. It should also check that the window still takes the "need more" path for each of them.